Inside the DalraDor.Module.DalraDor2 namespace, parameters and members typed with the partly qualified name DalraDor.GraphicType may not bind to the root DalraDor.GraphicType enum. The C# compiler resolves a leading DalraDor by searching the enclosing namespaces first, so any nearer name DalraDor can capture it. The result is a build error or a binding to the wrong symbol. The Clear overloads, GraphicSpeed, GraphicPlane, GraphicCreate and Graphic3DInstance should always refer to the root enum, however names nearby change, so that the module builds reliably and the native argument passing stays correct.

These methods are all declared inside namespace DalraDor.Module.DalraDor2. They take a DalraDor.GraphicType as their first parameter and pass its address through a stackalloc'd IntPtr array to the native call. The type is written as the partial path DalraDor.GraphicType. C# resolves the leading identifier DalraDor by looking first in DalraDor.Module.DalraDor2, then DalraDor.Module, then DalraDor, and only then at the global namespace. If any of those levels holds a type or namespace called DalraDor, that symbol wins. The lookup then fails, or it lands on something other than the root enum. That is the fragility I want removed. It probably shows up already, or will as the module grows, since the DalraDor2 naming invites a sibling DalraDor.

I can see two ways to fix it. The first is a using alias for the enum. That adds a new name that readers have to trace, and the alias itself still has to be resolved. The second is to rename whatever shadows the name, but that reaches into code I would rather not disturb. Prefixing global:: is the least invasive choice. It states the intended root explicitly, it matches the global::DalraDor.Command.CommandModel base already used elsewhere, and it leaves the method bodies and native marshalling as they are.

The same problem reaches beyond this file, so the fix has to go into the other places that name DalraDor inside this namespace. In the NovelGraphicCommand partial, that means the NovelCommandTable base class and the display-class field properties (type, graphicType, gtype), including the pointer casts in their getters and setters. The file-scoped using directives for DalraDor.Command and DalraDor.Controller also resolve relative to the enclosing namespace, so they need the prefix too. So do Cs2Player.Novel with its generic Il2CppObjectPool.Get argument, and NovelCommandModel's NextQueue and Enqueue. A pointer cast or a generic type argument is easy to miss, and a missed one would keep the old lookup in place. I also still need to check the remaining members of this file below Graphic3DInstance.

The main check is that the project compiles when a symbol named DalraDor sits in an enclosing namespace. A useful guard would search for any unprefixed DalraDor. type reference inside the DalraDor.Module.DalraDor2 namespace. At runtime, calling Clear or GraphicCreate with a known GraphicType value should still deliver that same value natively. This confirms that the parameter type, and therefore the size of what &gtype points to, has not changed.